The replace-card wizard checks the new card's number as it is typed and enables Next once that number is a usable free card. An operator can still change the number right before pressing the final Next that gives the card. If the new number belongs to no card, the click acts on the earlier check. The wanted outcome is that this click only reports the problem with a single warning. It must not give a card, record a charge against the holder or fail in some other way. Billing is at stake.

The wizard tests reach the new-card page in two places with the same steps. Each one gets mioWizard1, shows the form, types the holder's card number into txtcard_number, waits for NextEnabled and clicks Next. The new case needs those steps a third time. So I'll first pull them into one static helper that takes the form and the old card and returns the MioWizard. TheHoldersReplacementCardIsGivenRecordedAndCharged and the theory on refused new numbers then call it, and their assertions stay as they are.

The gap is about timing. The existing theory sets novo_cartao and then waits for lbl_cartao_nao_existe to show the message and for Next to be disabled. That covers a wrong number typed with time to spare. It doesn't cover the case where Next is already enabled for a good free replacement card and the text becomes a missing number just before the click. The test helpers wait with Espera rather than checking at once, which suggests the validation is probably not immediate. So Next can still be enabled when the click arrives, and the page has to check the number itself instead of trusting the earlier result. I still need to read the wizard's code to confirm where that check belongs.

I'd rather have the assigning step look the card up again than try to disable Next on every keystroke. The enabled state is what lets a stale number through. Any check that only runs on text changes leaves some window open. Looking the card up again at the moment of assignment closes that window no matter how fast the operator types.

The new test reaches the page through the helper and types the number of a fresh card of type CartaoTipos.Substituicao. It waits for Next to be enabled, then sets the text to "1". The theory already uses that number when no card type is given, so the test treats it as not being a card. It then clicks Next inside Mensagens and expects exactly one message titled "Alerta". The happy path gives an "Informação" message instead. Last, it asserts that Cobrancas for the old card's refUtilizador is 0, so no charge is recorded.

The new test disposes nothing. The theory disposes its form explicitly, so I'll check how the surrounding helpers close forms. That way one test doesn't leave the wizard open for the next. The test doesn't check the old card's state either. That could be a later addition once the behaviour on this path is settled.